Several test classes each rebuild the same starting state by hand: Player1 signed in (with or without LIVE), a storage device chosen, no screens left. Each also has its own way to read a message box's text. The copies differ slightly and drift apart. I want one shared way to reach that state and read that text.

Today the online tests, the marketplace tests and the single-player tests each sign out and add a SignedInGamer (or call Guide.ShowSignIn), prompt for a storage device, clear the screens and step frames. Each also reads the private "message" field of MessageBoxScreen through reflection, in three separate places. They already differ: one checks StorageDeviceSelected and another checks Device == null, and the order of clearing screens and picking a device is not the same. The fixture already has SignOut and Screens, so it is the natural home for the shared setup.

I'll give the fixture a SignIn(live), a Reset(live) that signs in, picks a device if there is none, removes screens and steps two frames, and a static Message(box). The marketplace test's own SignIn stepped one frame. That step now has to move to its caller. Tests should still see the same messages after this.